When no JWT token is available, publish-apply requests fail to authenticate for users whose passwords contain characters such as &, +, #, = or spaces. The server receives a truncated or altered password. The password should arrive exactly as the user typed it.

When GlobalData.CurUserDTO.JWTToken is empty, the code builds httppath from the PublishApplyUrl setting by appending query parameters. The account already goes through System.Web.HttpUtility.UrlEncode, but the password is concatenated raw after PWD=. A password containing & therefore ends the PWD value early and begins a bogus parameter. A + is read back as a space, and a # turns the rest of the URL into a fragment. The server then sees a different password than the user entered. The fix is to encode the password the same way the account is encoded, which keeps both credential values consistent.

The JWT branch is a separate path and does not need this fix. folderCode, projectId and the timestamp are also left raw. The timestamp probably contains spaces and colons, so it may be worth a look, but it is not the credential problem being fixed here. A test should build the URL with a password like "a&b+c#d=e f" and check that the server's parsed PWD equals the original string.